The DM2 download handler has to build cleanly and serve search-driven downloads: restore-all from a search, listing a user's download set, job-completion callbacks and option changes. It still imports namespaces it no longer needs, and that clutter gets in the way while the download flow is reworked and tested.

This handler file, in the GALLANIX.WebServer.Handlers.DM2 namespace, pulls in a long list of using directives. Several look left over: CVWebHandlerBase, CVWebHandlerCore, GALLANIX.WebServer.Attributes, GALLANIX.WebServer.Messages, System.Runtime.Serialization.Config, System.Runtime.Serialization.Xml, and DM2WebBusinessCore.Search and DM2WebBusinessCore.Common. The handler probably no longer relies on those attribute, message or serialization helpers. If any of those namespaces are being reshaped or dropped elsewhere in the project, the stale imports could break the build or hide what the file really depends on. I still need to confirm that nothing in the file resolves a type through them.

I am keeping the imports the code still uses: the Handlers and Services namespaces, the restore, container and search business types, JobManagerMsg, AppMsg, DM2WebDB and the security principal types. I am not adding aliases or fully qualified names. Once the file compiles, the new endpoint tests should cover the behaviour. RestoreAll returns a positive jobId when items match and error 3009 when none do. GetDownloads lists the download set owner's item with its status and rejects a different user's guid with 1010. The job-completed callback returns an empty errList.